When a portal is duplicated, the ids collected while scanning the source XML depend on entity order. Each entity is checked for only one missing id, so if one entity could supply several ids (the system user, the default language, the website, the header and footer templates), only the first is taken and the others may stay empty. Separately, the fixed website record carries a hard-coded website GUID in its adx_websiteid field. As a result, the copy's website record usually does not point at the copied website. Every still-missing id should be filled from any entity that has it, and the website record should reference the source website so it is remapped to the copy's new id.

The scan over the "Entity" nodes is one if / else-if chain. The first branch handles the systemuserid lookup. After it come the adx_websitelanguage check for adx_defaultlanguageid, a bare `string.IsNullOrEmpty(WebSiteId)` check, and two adx_webtemplate checks, for footer and then header. An entity enters at most one branch. The existing comment admits the system-user side of this: the entity that supplies systemuserid is not also checked as a language, website or template.

The website branch is worse. Its only condition is that WebSiteId is empty, so while it is empty every later entity that reaches that branch is consumed by it. No adx_webtemplate entity can reach the footer or header branches until the website id has been found. The footer and header branches also exclude each other, so one template entity is never checked for both ids in the same pass. Whether an id gets filled depends on the order of entities in the export.

The fix is to make each lookup an independent if, guarded only by its own "still empty" condition and, where present, the logical-name check. Every entity is then offered to every lookup that still needs a value. I am not reordering the chain or adding a second pass, because the branches do not depend on each other; each one only fills its own variable. The cost is that the website branch, and both template branches for templates, may each reparse `item.OuterXml` into a temporary XmlDocument for the same entity. That is acceptable for a one-off export. An open question is whether one template can now satisfy both footer and header. That depends on the inner name matching in those branches, which I still need to check, since each branch's inner match is what decides between them.

The second problem is WebSiteTag. Its summary says the GUID in adx_websiteid is literal and is replaced only if it matches a source entity Id. In practice that almost never happens, so the new website record points at a fixed, unrelated website. I will put the `{4}` placeholder, already used for the record's Id, into the adx_websiteid value as well. ReplaceIDs then maps it to the copy's new website id along with everything else. I also need to rewrite the summary to say this, and confirm that whatever formats WebSiteTag fills `{4}` with the source WebSiteId.

Tests should use a source XML where one entity supplies both systemuserid and the website id. They should also include an adx_webtemplate entity that comes before the website's entity, and assert that every id is populated. A further test should check that in the output, the website record's Id and its adx_websiteid value are the same new GUID, and that neither is the original source id nor the old literal one.